The native interface code relies on conversion helpers and an exception type whose names are unclear (MelraFen, SelteRia). They say nothing about what they do, which makes the wrapper code hard to read and maintain. I want the fixed-width string, string-array and bool/int conversions, and the wrapper-raised exception, to live under clearly named types that belong to the library. Every option-setting and solver wrapper in this file should use them. Callers must see the same behaviour: the same byte contents and lengths go to the native routines, and the same ifail values come back on errors.

Each option wrapper in this file, the ones calling E04VMFT, E04VNFT, E04WFFT, E04WGFT and E04WHFT, builds its option string with MelraFen.GetByteArrayFromString(dnstring, dnstring.Length, new byte[dnstring.Length]). It also passes i_dnstring, set from dnstring.Length, as the length. The requested length always equals the string's length. With the conversion I am introducing, which cuts or blank-pads to len bytes, no padding happens here. Each character is simply cast to a byte. I still need to confirm that MelraFen's version did the same thing for these arguments, including how it treats characters outside ASCII, because a silent change there would alter what the native parser sees.

I am moving these helpers into a plainly named utility class. The wrapper exception becomes ZentaraException. I considered two lighter options. One is to keep MelraFen as a thin forwarder. The other is a using alias. Both would leave the unclear name in place as the thing readers meet first, so I am pointing every call site at the new class directly. The other E04 wrapper already needs the same edits: the start, prob, names and routine-name conversions, and the catch and throw sites that now use ZentaraException with error number -4000. The remaining callers across the project probably follow the same pattern and need a search. Whether the old types can then be deleted needs a look, because any leftover reference would break the build.

A null dnstring already throws at dnstring.Length before the helper runs, so the new helper's handling of null does not matter here. Tests should check a few things. Each of the five option calls gets a byte array identical in length and content to the string. i_dnstring is unchanged. Padding and truncation behave correctly when len differs, as in the 8-byte prob and names fields. Wrapper-raised dimension errors still surface as their own ifail, and other exceptions still map to -9000.